The client layer still refers to the data model types under their old Mto-prefixed names: MtoData, MtoSeal, MtoDataTag, MtoContainerItem, the exception types, and so on. The model library now exposes these types under the Jalrotor prefix. The right-handler change records and saving events need to use the renamed types. Once the rest of the client layer moves over, it should build against the renamed library again.

In this file, RightHandlerChanges holds its legitimate data as MtoData and its seal as MtoSeal. RightHandlerValidChanges has an MtoData member, and RightSavingEvent and ItemRightsSavingEvent take and store MtoData. The model types are being renamed from the Mto prefix to Jalrotor across the client layer. The binding objects, the Decrypt extension, the data-tag base classes and DataExtensions all move to JalrotorData, JalrotorSeal, JalrotorDataTag and the Jalrotor exception types at the same time. These records are the plumbing between the right handler and its consumers, so they have to switch too, or assignments from the converted code will no longer type-check. I only swap the type names on the properties, fields and constructor parameters. Member names such as LegitimateData, Seal and Data stay as they are, so callers that touch those members need no edits. I could add type aliases to bridge the old names, but the other files convert outright. Doing the same here keeps the code base consistent.

Some identifiers still carry the old prefix, for example BaseMtoDataTags and the mtoDataRight local. I leave them alone, since renaming members is a separate concern. Any other file that still names the Mto types probably needs a look, since the whole project has to compile as a unit. There is no behaviour change, so a successful build plus the existing right-saving and decrypt tests covers it. A quick check would construct a RightSavingEvent with a JalrotorData and confirm Data and Rc round-trip unchanged.